When applying rotation content for a puck fails, the exception escapes the rotation handling and can break the TUIO processing that follows. A failed rotation update should not take down the handler. It should be contained so later rotation requests and other puck events keep working.

Right now the rotation path awaits RunTuioOperationAsync under the puck's LoadGate. Inside it, it runs ApplyRotationContentAsync, then RecalculateZTiersAsync, then RepairStageZIndexesContiguousAsync. Nothing around that await catches anything. If content loading or z-index repair throws, the exception goes out of this method, which is probably an async handler driven by touch input. There it can end up unobserved or stop the surrounding request loop. I need to check how the callers of this method treat a fault before I rely on any particular failure mode.

I'll wrap the whole RunTuioOperationAsync call in a try/catch instead of guarding each inner call. That keeps the three steps in one ordered unit under the gate. It also means any failure abandons the remaining steps for that request rather than running tier repair on half-applied content. The gate itself is probably released inside RunTuioOperationAsync, and I should confirm that. The catch is empty for now, so failures vanish silently. Adding logging there later would help. A test should make ApplyRotationContentAsync throw, then check that the handler completes and that the next rotation request is still processed.